When the game saves, it can overwrite a cloud save that another device wrote after this game last read the cloud. That other save may hold more progress, and this overwrite silently loses it. Before saving, the game should notice the newer cloud save and load it instead. The player should then land on the player profile screen with that save's money.

The test drives the scenario through a real snapshot file under the CloudSaves folder. It captures a save made with 1000 seconds of gameplay and extra money. It then makes a local save with less gameplay time and money, writes the captured bytes back over the snapshot, and bumps the file's last-write time an hour ahead. That makes the cloud copy look both newer and longer-played. The next AddMoney(1) triggers a save. Today that save probably writes straight over the snapshot without checking whether the cloud changed since it was last seen, so the longer-played save is lost. The save path needs to compare the snapshot's modification time with what this game last observed. If the cloud is newer, it should go through the same conflict and load flow the game already uses at boot. I still need to look at where that boot-time choice between saves is made.

The test pins two outcomes after running 300 frames. TotalMoney must equal the other device's money, not the local amount plus one. The active scene must be Level_103_PlayerProfile, which shows the newer save was loaded and the player was routed to the profile.